In the tests that run under Mono, the helper that auto-answers message boxes takes the leftmost button. That is not always OK or Yes. The helper should press the button labelled OK or Yes, the way a user would, so tests that depend on confirming a dialog get the answer they expect.

Right now the `reloj_Tick` handler in `Dialogos` looks for open forms whose type name is "MessageBoxForm". It records each box's `msgbox_text` and then clicks the button with the smallest `Left`. The comment assumes that button is OK or Yes. That assumption depends on how Mono lays the buttons out, and the position says nothing about what the button means. If the layout puts another button first, the helper answers wrongly without any sign of it. Mono's box answers through its buttons' clicks, so the click has to land on the right button.

I'll match on the caption instead: the first button whose `Text` is "OK" or "Yes". I won't use `DialogResult`, because the other helper's new comment says Mono's box sets no `DialogResult` on Yes, and that helper is moving to text matching too. If neither caption is found, the existing fallback of `f.Close()` still applies. That includes boxes with no buttons, and captions that are localized or carry a mnemonic ampersand, which probably need a look. A test should show that a Yes/No box gets Yes and an OK-only box gets OK.